In the trips list, a trip that has no run or no refuelled quantity can show the run ("km") or fuel ("l") text of a different trip. Row views get reused while scrolling and after new trips are added, so stale values appear next to the wrong trip. Each row should show only its own run and fuel, and leave those fields empty when the trip has none.

The adapter's view builder fills the start and end time, registration number and purpose on every call. It only sets the `run` and `rflQuantity` TextViews when `Tools.HasValue` is true. The existing comment already says what goes wrong: views are reused, so a row without a run keeps the text an earlier row left there. A new trip with neither value, placed in the row that had shown today's trip with run and fuel, would show that trip's kilometres and litres.

The fix is to always assign both texts, using the formatted string when there is a value and null otherwise. I'm clearing the text, not hiding the views, because the other fields are handled the same way and visibility would then also need resetting on every call. Once the cause is handled, the comment no longer applies.

The trip test should pin this down. It should start the new trip yesterday so that it lands in row 0, the row that held today's trip with run and fuel. It should then check that row 0 shows "Customer visit" and has no " km |" or " l |" text on it.